The item-details popup in the managers test is supposed to close when a touch ends anywhere outside its icon. Today the test fakes this by tapping a fresh stray collider, so it never proves that a real tap outside reaches anything. Panels with a full-screen mask should take such taps on that mask, sitting above everything else. The test should tap the popup's own mask, check that the tap actually lands, and only then expect the details to close.

Right now the equipment part of the test builds a throwaway GameObject with a BoxCollider and passes it to UICamera.Tap. Nothing connects that object to the popup. It only passes because closing on any tap elsewhere happens to run, and whatever Tap returns is ignored. I want the test to go through the popup's mask, which covers the screen above everything else. The tap should target info.Mask, and the test should assert that UICamera.Tap returns true, so a missed hit fails at that point. It should not silently leave the details open and fail later for an unclear reason. This probably depends on the info panel exposing Mask and on Tap reporting whether it hit. Both need checking in the other files.

The same idea applies elsewhere. The town test should confirm that when the download-gift panel is up, a click on the town's btnBattle gets "no touch reaches it", because the mask absorbs it. In the managers test, the sequence to pin down stays the same: press the icon, see the stats and the grade sprite, wait the frames, tap the mask, and check that info is inactive one frame later. I'll also change the comment to say that the touch ends on the mask, which lies over everything else.